In the bag, clicking a kanji entry that is already selected makes its selection marker vanish, so nothing looks selected even though that entry still is. Clicking an already-selected entry again should keep its marker visible, and only one marker should ever show.

On a left click, the handler turns on the entry's own marker, `erannta` (child 1 of its parent). It then hides whatever `kanji.dictionary_unicode.now_erannta_kanji_obj` holds, whenever that is not null. The entry probably becomes the shared selection right after this. On a second click of the same entry, the shared reference already points at this entry's own marker, so the handler switches it on and then straight off again.

I could swap the order and hide the previous marker before showing the new one. I would rather keep the order and add one check: skip the hide when the previous marker is this entry's own `erannta`. That also avoids toggling the object off and on, which would needlessly fire its disable and enable callbacks. A null reference on the first click is still handled. A test should check three cases: clicking A twice leaves A's marker active; clicking A and then B hides A's and shows B's; and the first click works when nothing was selected before.